The adventure tutorial makes the player press "next" by hand after each action it asks for: entering the adventure mode, sending the first field to battle, playing a round, finishing the battle. This is clumsy, and a press made too early can run ahead of the screen. The tutorial should move on by itself once each action has finished on screen. The tutorial test also calls the tutor's step method directly instead of clicking its button, so it does not check what a player actually sees and clicks. The test should click the button and check each step.

Today the test's `Tutor` helper runs "call MelsatixTutorScript PressNext", which skips the button entirely. Its `interactable` state and its click wiring go untested. I switch the helper to "click MelsatixTutorScript.TheBtn". That only works if the scene opener adds `PressNext` as the button's click listener, so that wiring has to go in as well. The rest of the test uses extra presses to step past actions. For example, it presses 1 then 2 around the battle room and 2 to reach the end box. Those counts only hold while the tutorial waits for a manual next after each action.

The cleaner fix is to have the action handlers advance the tutorial, not to add more presses. In `ExlporeUI.PressInMode` and the go-to-battle handler, and in `BattleUiScript.StartGame` and `StartGameII`, I start a coroutine while the tutor object is active. It yields at least one frame, polls a "done" condition, then calls `PressNext`. The conditions are: the top bar alpha reaching 1, the battle room being active, the round counter moving past its start value or the game being over, and the end box being active. Polling the visible result is better than a fixed delay, because animation lengths vary. When the tutor is inactive nothing is started, so normal play is untouched.

In the test, after three clicks I assert the button is not interactable while the move runs. Then one more click and a second of waiting give the `AdventureWorld` area and the next message, "Each field holds a battle. Tap a field to look at it." After that the test checks that the battle room is shown, that the self score is 1 after a single click, and that the end box appears with 3 stars. The tutor finger should point at the finish before one click returns to the adventure world. Five more clicks then close the tutor.